The controllers in the Presentation layer have built up many `using` directives that nothing in the files still needs. This controller is one of them. The stale imports clutter the header, produce IDE and analyzer warnings, and make the real dependencies harder to see. Each controller should import only the namespaces it actually uses.

The header of this controller still imports a salary-calculation command namespace, the CQRS admin, configuration and many-records namespaces, the admin repository, and several Domain namespaces. The Domain ones include ApplicationUsers, Companies, Consts, the Payroll element namespaces and EmployeesMasks. These are probably leftovers from code that was moved or deleted. I plan to drop only the directives that no type or extension method in the file resolves through, and to keep the ones it still relies on, such as Domain.SalaryConfigurations, Hangfire, DevExtreme and AutoMapper.

The risky case is extension methods. Application.Core.Extensions could supply one without the namespace appearing anywhere by name, so the compiler has to confirm each removal, not a text search. I am cleaning the other controllers the same way in this pass. There is no behaviour change, so the test that matters is a clean build with no new errors, plus an analyzer run that reports no unused-using warnings for these files.